The Tat Tay result screen comes up broken in the generated scene. GameOverTatTay uses the same field names as GameOver, but its fields resolve to objects that FrameGameOver already holds instead of getting their own inside FrameGameOverTatTay. The two result screens need separate objects so each one shows its own data. GameOverTatTay's FrameGameOver field also has to point at its own frame.

A script's entry in the scene list binds it to a frame with "Class@Object". Names that fields look up are shared, so the objects FrameGameOver creates for GameOver are probably reused when GameOverTatTay asks for fields with the same names. Because of that, the Tat Tay screen ends up wired to widgets in the other frame. I could rename things per script, or list every duplicated child by hand with "^Object/Child"-style entries. Both are brittle, and the overlap is just "whatever FrameGameOver already has". So I'm adding a suffix, "Class@Object!Other", which means: in this frame, create fresh objects for any field name that frame Other already holds. I'm documenting it in the header comment next to the other forms. The GameOverTatTay entry becomes "GameOverTatTay@FrameGameOverTatTay!FrameGameOver", and I'm adding the value entry "GameOverTatTay.FrameGameOver=FrameGameOverTatTay" so the script's own frame reference points at its frame and not the shared one.

The entry parser and the object-resolution code elsewhere need a look. They have to split off "!Other" before the "@" frame name is used, and they should only duplicate names found in Other, leaving the rest resolved as they are now. Order matters, because FrameGameOver has to be built before the Tat Tay entry reads it, and GameOver does come first in the list. A test should check that GameOver's and GameOverTatTay's same-named fields point to different objects, each under its own frame. It should also check that GameOverTatTay.FrameGameOver resolves to FrameGameOverTatTay.